The server services namespaces now sit under a `Brarovo` root, so `CashServer.Services.Data.*` no longer resolves. The V10Preview2 extension converters need to reference the relocated types again so the API layer builds and keeps converting tasks and results to the internal protocol.

In this extensions file, the using directives point at `CashServer.Services.Data.AgentTasks`, `.Device` and `.FrontAgentMessages`. `GetFiscalTagsTask.ConvertToBrarovo` also takes its cashier as a fully qualified `CashServer.Services.Data.IUser`. Those namespaces now live under `Brarovo.CashServer.Services...`, so these references have to follow. One option is a namespace alias or a single broader using. I prefer spelling out the `Brarovo.` prefix, because the sibling V10 and V10Preview2 converters are being brought to the same form, and a fully qualified name keeps the API `FfdDocumentType` and the server `FfdDocumentType` distinct. The unprefixed `using CashServer.Services;` stays as it is, and I still need to check where it resolves.

Nothing in the conversion logic changes, so behaviour should stay identical. The real risk is a short name that now binds to a different type, for example `GetFiscalTagsTask` or `IUser` clashing between the API and server namespaces. A build plus the existing conversion tests should confirm that each converter still maps the same fields.